In two-player mode, touching the left half of the screen does not work as player two's button. A tap there should ready player two and then push Guy2's arm and bend his leg. Touch players need this to play the local two-player game.

In the scene builder, each side's button gets a "Col" child carrying a BoxCollider on layer 14. Its size is never set, so it keeps the default, which is probably far smaller than the visible sprite at that local position. A touch at a point such as 80,360 on the left half likely misses it in the raycast, so the input path that presses player two's button never fires. I'll give the collider an explicit size of 23 by 30 by 3. That makes it cover the button area, so a touch anywhere on that half lands on it. I prefer this over adding screen-half logic to the input code, because the collider-on-layer-14 path is already how buttons are meant to register.

The test should pin down the whole sequence. First press Alpha2 for two-player, then touch the left half and assert Game.p2ready. Next press UpArrow and touch again, wait, and touch once more. Then assert that Guy2/Hand1 has negative x velocity and that Guy2/LegHi1's hinge limits.min equals 40. That shows the touch drives the actual pushing, not just readiness.